The tile tilt animation hard-codes its speeds inline: the angle falls at 1 per second while hidden and rises at 1.5 per second while shown. These rates should be named, tunable values, so designers can adjust them in one place and readers can see what they mean.

In the update, `_currentAngle` is reduced by `Time.deltaTime * 1.0f` when the tile is not `lockedVisible` and above zero. It is increased by `Time.deltaTime * 1.5f` when it is visible and below `_tiltMaxAngle`. Both paths clamp to [0, `_tiltMaxAngle`]. The bare 1.0f and 1.5f say nothing about their role. They are the same kind of magic number as the literal 2f cooldown cap in the jet engine timer, which is being named at the same time.

I'll pull them into class constants, `TILT_SPEED` for the rising rate and `TILT_REBOUND_SPEED` for the falling one. I'll define them with the current values so behaviour is unchanged. I prefer constants over serialized fields because per-tile inspector values could drift between prefabs. The comment above the block quotes 1 and 1.5 and the 4 s example, so it has to stay consistent with the constant values. A test should check that, starting from zero with a max of 6, the tile reaches the max after 4 s visible. It should also check that the angle returns to zero after 6 s hidden.